The animated percentage bars in the game overview template never stop. Once the view is removed from the screen, the loop keeps waking up every 100 ms for good. When the same view is attached again, the animation does not restart cleanly. Sometimes a jittered value also drops to zero or below, and a meaningless number appears. The animation should run only while the view is attached, restart when it is reattached, and never show a non-positive jittered percentage.

Today `StartAnimation` loops on `runLoop`, delaying 100 ms each pass. When `runAni` is false it simply continues, so a detached view keeps a timer loop alive indefinitely and nothing ever restarts it with fresh data. I'll hook `OnParentSet`. It sets `runAni` to whether `Parent` is non-null, and when the view is attached it starts the animation. The `continue` becomes `break`, so detaching ends the async loop. To stop a quick detach and reattach from starting a second loop while the first is still inside its delay, I'll track an `aniRunning` flag. It is set at the top of `StartAnimation` and cleared after the loop ends, and a new start is skipped while it is set. One window remains: a detach then reattach during a single delay leaves the old loop running rather than starting a new one. That is acceptable. Whatever other code currently calls `StartAnimation`, probably the constructor, still needs a look to avoid double starts.

For the jitter, the existing clamp only handles `percentable >= maxWidth`. I'll add a matching guard: when `percentageShown` is zero or below, the bar falls back to `widthPixelReal1` and the text falls back to `percentageReal`. A test should check four things. The loop exits after the parent is cleared. It restarts once on reattach. It never runs twice. No shown percentage is zero or less.